The home announce banner shows the wrong number of page dots, and scroll ghosts are made at the wrong times, when entries for other home layouts exist or when a layout has exactly two banners. The dots should match this layout's banners, with ghosts only for two-banner layouts.

Right now mBannerDotNum starts as the count of every entry in AnnounceBannerDtoList, across all layouts. The two-banner ghost check compares that total against 2. So a layout with two banners gets no ghosts if other layouts have entries. A layout with fewer banners can get ghosts when the overall list happens to hold two. Later, mBannerDotNum is overwritten with mBannerList.Count, which includes the ghost banners, so a two-banner layout ends up reporting four dots. The index built while creating this layout's banners is already the real per-layout count, but it gets reset to 0 before the ghost loop.

I'll save index into a local dotNum before resetting it. I'll use dotNum both for the ghost condition and for the final mBannerDotNum. The ghost loop itself still runs up to mBannerDotNum, which is still the full list count at that point. That is intended, because it has to scan every entry and filter by HomeLayoutId. A test should cover a two-banner layout mixed with other layouts: it should get two dots, four banner objects, and working scroll.